A few local variables in the economy compiler and deploy code have names that don't say what they hold. The buffer read from "b.uexp", which supplies the bytes for enabled offers, is called source4. The path to the framework's "ec.pak" is called okPak, which makes it sound as if it were already checked when it is not. Readers have to trace where each value comes from to understand the entry-writing loop and the deploy step. Please rename these locals so their roles are clear. Behaviour must stay exactly the same. The same cleanup is being applied across the project.

Today the compiler loads three buffers: source from "v.uexp", salesSource from "s.uexp", and source4 from "b.uexp". In the per-entry loop, source4 is read at entry.offset when the offer is enabled. Otherwise source is read at entry.original. A deselected offer with a negative original is skipped. Each written entry copies 131 bytes after Range checks the bounds. The name source4 hides all of this. The "b.uexp" buffer matters only as the source of enabled entries, so enabledSource describes it and pairs with the enabled ? … : source expression. salesSource already follows that pattern.

In the deploy path, okPak holds Path.Combine(content, "ec.pak"). It goes through PathInside and then a Require that the file exists and that HashFile equals PakHash. After that it is copied next to the utoc container. The "ok" prefix suggests the path is already validated at the point it is declared, which is wrong. The checks come on the next lines. Plain pak is honest.

I'll keep this to renames only. Restructuring, such as pulling the buffer choice into a helper, would mix behaviour risk into a cosmetic change. Every use has to move together. For enabledSource that is the declaration and the ternary in the loop. For pak it is the declaration, PathInside, both parts of the Require, and the File.Copy source. A missed use would fail to compile rather than change behaviour silently, so the build is the main check. No strings, offsets, lengths or messages change. Existing tests should pass unchanged. The ones worth relying on check that enabled entries take bytes from "b.uexp" at offset, that disabled ones take "v.uexp" at original, that negative originals are dropped, and that deploy fails when ec.pak is missing or its hash differs.